Under Mono, once the first vertex is added to an empty graph, the data grids on the first tab of the control panel stop taking clicks. The user can no longer select or edit cells in the objects grid or the edge-definition grid. Adding a vertex should leave both grids fully usable, so the graph can still be edited after it is drawn.

Right now the vertex-adding handler calls AVG_GraphDesign_Model_MouseMove. It then computes the next Id from Max(Id) in dataSetObjekty1.Objekty, falling back to 1 when the table is empty, adds the vertex row, and adds a row to the edges table. All of this happens while the grids on FormControl.tabControl1.TabPages[0] are still bound. Under Mono, a bound DataGrid whose list goes from empty to its first row ends up ignoring clicks afterwards. The data itself is fine; the grid's internal state is what breaks.

My plan is to collect every DataGrid on that first tab page and remember each one's DataSource. I null the sources before touching the tables, then restore each source by index once the edge row is in. Gathering the grids with OfType keeps me from hard-coding grid names. Restoring the exact objects I saved means any DataMember or table style setup is probably left alone, though that still needs a look. The test should add vertices, then set CurrentCell to (1,1) on both dataGridObjekty and dataGridDefEdges and check that the cell sticks, which proves the grids still respond.